The audio stream has two problems. Seeking with SeekOrigin.End goes the wrong way. A negative offset should move back from the end, as it does for any other .NET stream, but today the offset is subtracted from the total length, so callers using the usual convention land past the end. The second problem is in offline playback. The underlying stream that data is read from is never closed, either when the source is swapped during playback or when the audio stream is disposed. File handles and other resources leak over long sessions.

In Seek, the End case computes TotalLength - offset, and the comment says outright that a positive offset moves backward. That is the opposite of the Stream contract, where the position becomes length + offset. Any caller doing Seek(-n, SeekOrigin.End) today ends up at TotalLength + n. I'll change it to TotalLength + offset and rewrite the comment to match. A test should check that Seek(-n, End) lands at TotalLength - n and that Seek(0, End) lands at TotalLength. It's also worth a look through callers, since some may have been passing positive offsets to work around the old behaviour.

On the offline side, the StreamOffline worker copies offline_stream into a local on each pass through the loop and drops the old one without closing it. This happens both at the top of the loop and on the "stream changed during loop" path. Dispose also clears http_client and offline_wait but never touches offline_stream. My fix is to move the local out of the loop, initialise it to null, and, under the monitor, dispose it whenever it differs from offline_stream before taking the new reference. The in-loop change path also disposes the old stream before switching. In Dispose, I capture offline_stream under the lock, null the field, and dispose the captured stream outside the lock, the same way client.Close is already handled.

One edge case is ownership. When Dispose nulls the field, the worker keeps its own reference to the stream Dispose just closed. At the next check it sees that its stream differs from the null field and disposes it again. That is harmless as long as Stream.Dispose is idempotent, which it should be. A read already in flight could also throw ObjectDisposedException, and the existing try around the loop probably needs checking to make sure that is handled quietly.